Real controllers enumerate as composite USB devices. Their HID collections (touch, communication, mouse) sit under the "&MI_00" interface, and the maintenance interface is a separate "&MI_01" interface. The device state page can start the maintenance tool for the serial/COM path, but selecting a USB controller does not start the tool on the right device. Maintenance on a USB controller should run TPOffset against the HID device under the controller's "&MI_01" sibling interface, and leave the driver mode unchanged. The test fixtures should also model controllers as composite devices, so tests reflect real hardware.

Today, the maintenance button on the device state page handles the serial node. It sends the debug-mode packet 02FC020E01, runs TPOffset.exe from the TP maintenance program path with the communication symbol, then sends 02FC020E00. When the tool is missing it shows a message instead. Every test models the USB controller as a plain device, USB\VID_1234&PID_0001\5&1A2B3C4D&0&1, with COL01–COL03 as direct HID children. Real hardware is composite, so the interface node is USB\VID_1234&PID_0001&MI_00\6&2B3C4D5E&0&0000 and the collections hang off it. The MI_01 interface, which carries the maintenance endpoint, does not exist in the fixtures at all. So there is nothing for a USB maintenance path to find.

My plan is to make the MI_00 interface the controller ID across all the test classes and move the collections under MI_00 with new instance IDs. The fake machine then needs a tree with the composite parent, its MI_00 and MI_01 interfaces, and the HID child of MI_01. For a USB selection, I walk from the selected MI_00 node up to its composite parent, find the "&MI_01" child, and take its first child's device interface path. That gives \\?\HID#VID_1234&PID_0001&MI_01#7&4D5E6F70&0&0000#{4d1e55b2-...}. I won't reuse the debug-mode packet toggling here: that step belongs to the serial route, and the MI_01 interface is already dedicated to maintenance. One side effect is that the uninstall test's "DEVICE" row now shows the composite parent instead of a root hub. That is probably just the new parent, but it needs a look. If MI_01 or its child is absent, this should probably fall back to the existing missing message. If MI_01 has several children, the first one is used.

The test should check several things after the serial run: that tpoffset.log gains exactly the MI_01 path, that packets.log still holds only its two lines, and that no extra dialog appears.